The incident data contracts use opaque local variable names such as _x_r_0, _x_r_1 and _x_r_2 in their hand-written helper methods. PersonContent is one of them, in CloneMe, CompareTo and ToString. These names say nothing about what the variable holds, so the methods are harder to read and review than they should be. Give these locals names that describe their role, across PersonContent and the related incident contracts. Behaviour must not change: cloning, ordering and the text that ToString produces must stay exactly as they are.

In PersonContent, CloneMe builds a new PersonContent, passes it to CloneTo and returns it. CompareTo starts from base.CompareTo(other) and then falls through LastName, FirstName and BirthDate using Common.MyStringCompare while the running value is zero. ToString starts a StringBuilder from base.ToString() and appends a JSON-like fragment for each of the three fields, writing null when a field is null. Each method keeps its working value in a local called _x_r_0, _x_r_1 or _x_r_2. The numeric suffixes are unclear and carry no meaning, so a reader has to trace each one to learn what it is.

The fix is a pure rename. In CloneMe and CompareTo the local is the method's return value, so I'll call it result. In ToString it is the builder, so sb fits, and that matches the usual StringBuilder naming in C#. Within PersonContent the locals are scoped to separate methods, so nothing breaks if CloneMe and CompareTo both use result. I'll also keep the numbering-free names consistent across the sibling contracts: PatientContent's CloneMe, CompareTo and ToRalriLorNode (where node suits the RalriLorNodePatient being built), and the other contract's ToString. That way the convention reads the same everywhere.

I am deliberately not touching the logic. The CompareTo chain, the MyStringCompare calls, the property names written into the output (BirthDate is still emitted as "BirthDateString") and the comma-prefixed fragments all stay exactly as they are. Any oddities in the output format are out of scope here. The only real risk is a missed occurrence, which would fail to compile, or a clash with an existing member named result, sb or node. Since these are locals they would only shadow a field, so I'll check each class for fields with those names before renaming.

For tests, existing coverage of CompareTo ordering and ToString output should pass unchanged. If none exists, a small test that compares two PersonContent instances differing only in FirstName, and that checks the null and non-null ToString fragments, would show that behaviour is preserved.